On Android, the custom camera preview freezes after a photo is taken, so a second photo can't be framed without leaving the screen. The camera also stays open after the view's surface is torn down. The preview should resume after each capture, and the camera should be released when the surface goes away.

Right now `SurfaceDestroyed` is empty, so when the surface goes away the camera keeps running against a surface that no longer exists. Because `SurfaceCreated` already starts the camera when the surface returns, the simplest fix is for `SurfaceDestroyed` to call `Stop()`. That keeps start and stop paired on the surface lifecycle, and I don't need to add separate visibility tracking. I should still check whether `Stop()` handles being called twice, for example if the renderer is also disposed.

After a capture, the platform camera stops the preview on its own. The capture callback completes `_takePhotoTaskCompletionSource`, clears it, and never restarts anything. I'll call `_camera?.StartPreview()` after that cleanup. The null-conditional covers the case where the camera was already released. I'll wrap the call in a try/catch that reports to `IAnalyticsService`, because a restart failure shouldn't crash the app after the photo has already been delivered. A test or manual check should confirm the preview is live after a capture and that backgrounding and resuming reopens the camera.